Four site editors (the Rpo, sigma, enhancer Kor and enhancer Repo dialogs) each finish their OK handler the same way. They ask the shared helper for the start of transcription and the span, then copy Tcenter, Begin, End, Lambda and Rate onto the agent themselves. That block is repeated four times and can drift. Validating and storing these shared site values should happen in one place, and every editor should behave exactly as it does now.

Today `EditSite.Span` parses the 1-based start box into `tcenter` and shifts it to 0-based. It turns the left and right offsets into begin and end, skipping zero and taking the strand into account, wraps them on a circular sequence, and faults if anything falls outside the sequence. The results go back through out parameters, and each caller then writes `Tcenter`, `Begin`, `End`, `Lambda` and `Rate` onto its agent. The only strand-dependent input was `agent.Strand`, passed in separately. I can instead pass the agent itself along with the lambda and rate controls. The helper, which I'll rename `Site`, then does the assignments only after validation succeeds, so a failed check leaves the agent untouched, just as before. Tcenter, Lambda and Rate go through `agent.Modify(Param.…)` while Begin and End stay direct property sets. I should check that `Modify` stores the same values the old property setters did, with Lambda and Rate cast to double.

The four OK handlers lose their local out variables and their assignment blocks. The Kor and Repo handlers can chain `Fill` and `Site` with && before `Commit`, since `Fill` runs first and must have set `Strand` before `Site` reads it. A test should cover both strands, a zero offset, wrapping on a circular sequence, and the out-of-range fault. It should confirm that all five values end up on the agent as before.